The backend test suite has several copies of the same helper for building a unique test identifier from a prefix. MastersTests and SignInTests each define a private-ish Unique, and the receipt helpers have their own NewId. Other test classes reach into MastersTests just to borrow its helper, so unrelated tests depend on one another's classes. I want a single, shared way for every test to get a fresh, collision-free identifier, alongside the other shared database test utilities. That way tests stay independent and any future change to how ids are made happens in one place.

Right now this storage/transporter test class builds its location codes, store names and user names by calling MastersTests.Unique. That helper appends the first eight hex characters of a new Guid to a prefix. SignInTests carries an identical copy, and the report tests call Receipt.NewId for the same job. The tests here put these strings straight into SQL, for example the USERMST and LocationMst inserts, and then filter the results on them. They only work because each run gets values no other test has used. The mechanism itself is fine. What is wrong is where it lives: a storage test has to know about MastersTests, and there are three places that might drift apart.

The natural home is the Db test helper, which every one of these classes already uses for Query. So I'll give Db a NewId(prefix) and point every call site at it. I prefer that to making MastersTests.Unique the canonical version, because it keeps the cross-class coupling. I also prefer it to keeping Receipt.NewId, because Receipt is a domain helper for receipt fixtures, not a general utility. Once all callers move, the duplicated Unique methods in MastersTests and SignInTests go away. Receipt.NewId probably goes too, or becomes a thin forward, but I still need to check which other tests call it before deleting it.

Db.NewId should keep the current shape: prefix plus eight characters from a Guid in "N" format. Some tests depend on the result being short. LocationMst codes, the "T" user-type codes in the sign-in test, and the single-letter "D" doc type in the reports test, which also gets an "X" suffix appended, all have to fit their columns, so lengthening the suffix could break inserts. I also have to check that Receipt.NewId produced the same format before merging it in, so that the reports tests see no behaviour change. Every call site must move in the same pass, since deleting MastersTests.Unique breaks this file's compile otherwise.

No new test is needed; the existing tests are the check. They should compile and pass unchanged in intent. In particular, LocationMasterListsOnlyActiveLocationsOfTypeL still finds exactly one row for its code, which shows the ids stay unique across the shared database.